The triangle and edge-extraction code is hard to follow. A shared static list named `pl` is used for sorting, and an unused local `dl` sits in the extraction routine. Cryptic names and dead variables slow down anyone maintaining this mesh code, so they should be made readable and the clutter dropped, with no change in behaviour.

The `Triangle` constructor puts its three indices into a static list `pl`, sorts it and reads `A`, `B` and `C` back from positions 0 to 2. That gives each triangle a canonical ascending order. The list is static so it can be reused instead of allocated per triangle. The name `pl` says nothing about this, so I'm renaming it `sortBuffer`. I'm keeping the reuse pattern and the `List.Sort` call as they are, because this is a cleanup and not a rewrite. Because the buffer is static and shared, constructing triangles from several threads would probably race. That is true before and after the rename, and I'm not changing it here.

In `EdgeExtractor`, a `List<int> dl` is created right after `PositionList` and `Triangles` are cleared. It looks unused, but I need to confirm there are no later references in the method before removing it. Other files get similar tidying. A test should check that `Triangle` still sorts its inputs, for example that (3,1,2) gives A=1, B=2, C=3, and that extracted edges stay unchanged.